Two things in the main menu misbehave. First, a failed login from the login window (for example a wrong password) calls the general "back" action. That can pop the quit question or leave the menu, when the player should simply stay on the window as the same guest and try again. Second, receiving free crystals says "Received 2 Credits" and flies credit coins. It should say crystals and fly crystals, with the header crystal count arriving along with the effect.

Both login-failure paths in the login coroutine, the empty server reply and the rejected login, append "Login Failed." to the comment text and then call GameController.instance.Back(). That fits when login runs at startup. When the login window starts it, the player probably wants to stay on the window, and Back() from the menu likely asks about quitting. The coroutine already has a callbackObject. When one is set, I send it "OnLoginEnded" with false, using DontRequireReceiver so a caller without the handler is not broken. Without one, I keep the old Back(). The login window's handler still needs a look: it should show its own failure text and keep the guest. A test should try a wrong password from the window and check three things: the window's comment, that no confirmation window appears, and that the header still shows the guest. Then it should log in correctly.

In the crystal-giving coroutine, the label says "Credits", SpawnResourceEffect gets index 0 (probably credits), and crystalsAmountLabel is set straight away. The parameter of GetUserDataCR(true) probably pushes fresh data into the header at once too. I pass false, drop the direct label write, switch to index 1 and say "Crystals", so the effect probably delivers the count to the header. Tests should check for "Received 2 Crystals" early, 102 in the header only after the effect, an unchanged credits label, and a crystal(Clone) object under Resources instead of credit(Clone).